When a track is converted into a positionner, or a positionner into a track, while the editor is showing every component (total visibility), the converted component shows up twice in the destination list. It should appear exactly once in both display modes. Otherwise the user sees a phantom duplicate that looks like a second, separate component.

In the conversion branch, the component is first taken out of its old binding list. Then a new entry is created through PositionnerList.Add or TrackList.Add, and the result is always pushed into PositionnerBindingList or TrackBindingList. Only afterwards does the code check TotalVisibility, so it can make the new component current when that flag is off. The unconditional push is probably the cause of the duplicate. In total-visibility mode the binding list is most likely already fed from the full underlying list, so the new item arrives there once through the library list and a second time through the explicit Add. I still need to check how the binding lists are filled when TotalVisibility is set, to confirm this.

The smallest fix is to guard each binding-list Add with the same !TotalVisibility test that already guards SetCurrentRoboticComponent. That keeps the normal-mode behaviour exactly as it is. I could fold the Add into the existing block, but a separate guard keeps the change local and easy to read. The Remove from the old binding list is left as it is.

A test should convert in both directions, once with TotalVisibility on and once with it off. In each case it should assert that the destination binding list holds the converted key exactly once. With visibility off, it should also assert that the converted component becomes the current one.